The generated exec string for the system-data procedure passes the user entry ID with an "@user" label, but the session ID value right after it carries no label. The session ID should be bound to its own named parameter so the procedure call is consistent and the session argument is identified correctly.

The method builds an "exec" command for SysDataSP. It starts with @db, @web and @flag, then adds the quoted user entry ID followed by "@user". The quoted session ID is appended with no label at all. The optional parts for EntryID_1, EntryID_2 and ChatGroupName_1 then follow, each with a "nullable(...)" marker. In this string convention a literal is probably tied to a parameter by the name that follows it, so the bare session ID has no parameter name. That is likely what breaks the session argument when the string is later parsed or run.

The smallest fix is to add " @session" after the session literal, matching how "@user" follows the user ID. The space before the optional nullable parts stays the same. I still need to check that whatever consumes this string, and the procedure itself, expect a parameter named @session. A test should assert the exact command text both when all optional values are null and when some are set.